Two camera problems need fixing. The edge clamp that keeps the view near the card stack scales the wrong way when zooming in and out, so the camera can drift too far or get pulled back at odd zoom levels. Repeated background snapshots at changing screen sizes also leak GPU memory, because a new render texture is made each time without freeing the old one. Clamping should follow zoom sensibly, and resolution changes should not pile up textures.

In the clamping code, clampSize is CameraRect.width (or height) times one minus an inverse lerp. Right now the inverse lerp is called as InverseLerp(MainCamera.orthographicSize, CAMERA_SIZE_MIN, dynamicMaxSize). Unity's signature is (a, b, value), so this treats the current size as a bound and dynamicMaxSize as the value. The result has nothing to do with where the zoom sits between min and max. The intent is plainly "how far are we from CAMERA_SIZE_MIN toward dynamicMaxSize", so the arguments become (CAMERA_SIZE_MIN, dynamicMaxSize, orthographicSize). Zoomed fully in now gives the full rect width or height as the margin, and zoomed fully out gives zero. InverseLerp clamps to 0..1, so a size past either bound stays in range. The same fix goes in both the horizontal and vertical branches.

For the snapshot, BackgroundRenderTexture gets replaced whenever Screen.width or Screen.height differs. The old texture is never released, so its GPU memory stays around until it is destroyed. I'll call Release on the old one before making the new one, guarded by a null check. The same pattern appears in StackPreview and BackgroundSnapshot, so those get the same fix. A zoom test should check that the main camera shrinks on scroll and reaches CAMERA_SIZE_MIN on a large scroll. It should also check that the background camera's size decreases along with it.